Randomly generated candidate nicknames never use the last entry of any of the three name-part arrays, so some names can never appear. Every entry in each list should be able to show up, so the full name pool is used as intended.

In the nickname loop in CandidateManager, each part of the name is picked from its array with UnityEngine.Random.Range(0, array.Length - 1). The integer overload of Unity's Random.Range treats the upper bound as exclusive. Subtracting one therefore means the final element of thirdName, secondName and LastName is never chosen. The "- 1" is the inclusive-bound habit, which is wrong for this overload. So, for example, "井" at the end of one list is unreachable. The fix is to pass the array's Length as the exclusive upper bound. The float overload is inclusive, but these are int arguments, so that difference doesn't matter here.

With Length as the bound, the index range is 0 to Length - 1, which stays in bounds. An empty array would still fail, but these lists are non-empty literals. Other random-index sites in the project probably share the same pattern and are worth a look. A test should seed the RNG, generate many nicknames, and assert that every element of each array appears at least once.